When the LiteDB database fails to open, the service currently swallows the LiteException and keeps running with no usable database, and nothing is logged. The failure should be logged and surfaced to callers, so a broken or corrupt database file does not fail silently later.

Right now the constructor catches LiteException. For error codes 104 and 123 it deletes the database file, and in every case it then falls through without logging or rethrowing. The comment even says _database stays null until the next construction. So the service object exists but is unusable, and the only symptom is probably a null reference somewhere else, far from the real cause. A separate catch for the general Exception follows, but I leave that alone.

I keep the file deletion for 104 and 123 so the next construction starts with a fresh file. After it, I log the exception through _logger.Error, with the current method name, the same way as elsewhere. Then I rethrow with a bare throw so the stack trace is kept. The rethrow also covers other LiteDB error codes, which today are swallowed without deletion. The comment should stop promising a null _database.

A test should open a corrupt file and check three things: the exception propagates, the file is gone for 104 and 123, and an error is logged. Callers that construct this service may need a look to see how they handle the new exception.